Several lidar processing steps give wrong numbers. The variance and covariance sums behind the regression fit leave out the last point. The inward extinction step takes its exponent from molecular coefficients left over from the previous bin. The outward step asks for the molecular coefficients of index i+1 at the wrong height. The interpolated overlap and afterpulse arrays keep zero at the first and last bins. Each of these bends the retrieved aerosol extinction or the fit quality. The fix should use every point, compute coefficients for the correct heights, and fill every bin.

There are four separate faults, and each is an off-by-one, an off-by-two or an ordering error. In the regression block, D_lnPr, D_lnPr_Reg and CoVar come from a loop that stops at len_lin - len_start - 1. The point set probably has len_lin - len_start entries, the same range the means and the fit use, so the last point is missing from the spread and covariance sums. The fix is to run that loop to len_lin - len_start so these sums match the rest of the fit. The thing to confirm is that lnPr and dist really have that length, so the wider bound cannot read past the end.

In the inward step, Result = (S1 - F_Const1) * (sigma3[i - 1] + sigma3[i]) * resolution is evaluated before the two C61 calls fill sigma3[i] and sigma3[i - 1]. The exponent therefore uses whatever those slots held before, either defaults or values from an earlier pass, and not the coefficients at heights (i+1)·resolution and i·resolution. The comment above the code says T is built from βm[i−1] and βm[i]. Moving the Result line to after both C61 calls is enough. I prefer this over caching sigma values from the previous iteration, because it keeps the step self-contained. Each step's result already depends on the one before it, so I avoid adding more shared state.

In the outward step, the second C61 call writes into sigma1[i + 1] and sigma3[i + 1], but it sets re = i * resolution. That gives the coefficients one bin below the current index i, which uses (i+1)·resolution. To keep the same index-to-height mapping, index i+1 needs re = (i + 2) * resolution.

In the interpolation setup, the loop runs from 1 to allLen - 2. Index 0 and the last index keep 0 in interpolatedOverlapA/B and in the afterpulse arrays. A zero overlap at the ends is probably harmful wherever the code divides by overlap. The loop should cover 0 through allLen - 1, and the comment should be updated to say that every bin is filled.

To pin this down, I want tests on each piece. For the regression, take points that lie exactly on a line: the correlation should come out as 1, and the sums should count every point. For the inward step, the exponent should be computed from the coefficients at heights (i+1)·resolution and i·resolution. For the outward step, check that sigma1[i + 1] equals what C61 returns at (i + 2)·resolution. For the interpolation, check that interpolatedOverlapA[0] and the last index are no longer 0.